Several translated LSL scripts pass raw magic numbers where named constants exist. Examples are a texture-animation mode of 19, a face of -1, a link target of -1 and an inventory type of 0. Comments have to explain what each number means. The calls should use the named LSL constants so that they read clearly on their own.

In default_event_state_entry this script calls llSetTextureAnim with a mode of 19 and a face of -1. A comment decodes 19 as ANIM_ON, LOOP and SMOOTH (1+2+16) and -1 as all sides. Sibling scripts repeat the same pattern with 19 and -1 in llSetTextureAnim, -1 in llSetAlpha and llMessageLinked, and 0 in llGetInventoryNumber. I want the call to say ANIM_ON | LOOP | SMOOTH and ALL_SIDES directly. Once it does, the decoding comment is redundant. I keep only the remark about the negative 0.1 rate scrolling the texture in reverse, since no constant explains that.

The OR of the three flags must still equal 19, and ALL_SIDES must be -1. That way the behaviour stays identical, and this is purely a readability change. I leave the wrapped LSLInteger and LSLFloat arguments alone to keep the edit narrow. The other scripts get the same treatment, including LINK_SET and INVENTORY_TEXTURE. A test should check that the compiled scripts still pass the same integer values.